The check for whether a store has changed since its last cloud upload is written out twice in the sync planner: once when building the upload plan and once in HasChanges. The two copies are written differently and could drift apart. If they drift, the "has changes" indicator and the actual upload set would disagree. I want a single definition of "unchanged since last upload" that both places share, with behaviour identical to today.

Right now the plan builder computes the store's key with StoreSessionSync.KeyFor and skips the store when meta.Hashes has that key and the stored hash equals Hash(store). HasChanges repeats the same idea in negated form inside an Any lambda: it reports a change when the key is missing or the hash differs. By De Morgan the two agree today, but they are separate expressions. A future tweak, such as a different key or extra fields excluded from the hash, could land in one and not the other. Then HasChanges might report pending work that the planner never uploads, or the reverse. I'll add a private Unchanged(store, meta) predicate next to Hash. The planner skips when it returns true, and HasChanges uses meta.Deleted.Count > 0 or any store where Unchanged is false. The planner still needs the key for plan.Ticks, so I'll call KeyFor again there rather than threading it out of the helper. It's cheap, and it keeps the predicate a simple bool.

Edge cases stay the same. A store with no recorded hash counts as changed. A store whose content differs only in Sequence or LastRefreshed still counts as unchanged, because Hash blanks those fields. Tombstones still make HasChanges true. A test should check that for any mix of stores and meta, HasChanges returns true exactly when there are tombstones or the plan has items. It should cover a store that has never been uploaded, one that was edited, one that differs only in LastRefreshed, and one that is identical.